The Wi‑Fi traffic streams in the test library still type their socket with the old SocketType from Selvorio.Sqa.Product.Structure, not the ACM host messages' socket enum. Streams should use the ACM socket type, so the test library lines up with the host message layer.

TrafficStreamWifi currently exposes Socket as SocketType, imported from Selvorio.Sqa.Product.Structure, and its constructor takes that same type. The TCP client, TCP accept and UDP subclasses assign members of that enum. The stream runner switches on stream.Socket, and GetTcpStream and GetTcpStreams take it as a parameter. The host side already works with Selvorio.Host.Messages.ACM types, so I want a single socket enum, AcmSocketType, across the whole test library rather than a parallel enum that has to stay in sync. I'll switch the using directive and retype Socket and the constructor parameter.

The member names differ between the two enums. Tcp_Accept and TcpAccept become AcmSocketType.TcpAcceptClient, Tcp_Client becomes TcpClient, and TcpClient and Udp keep their names. So every subclass, switch case and comparison in GetTcpStream has to be updated, or the code won't compile. The runner's file drops its Structure using entirely. Related renames also need fixing nearby: AcmReturnCode.SUCCESS becomes Success, and the control-mode values become ACM and Transparent. A test should check that each subclass reports the right AcmSocketType, and that GetTcpStream creates a TcpClient or TcpAccept stream for the matching type.